The calendar code in the main form reuses one meaningless variable name, `fx`, for unrelated things. In one method it holds a DataRow from the user's calendar table. In two others it holds the selected date formatted as a string for SQL. Anyone reading or maintaining these methods has to work out each time what `fx` means, which makes the calendar logic harder to follow and easier to break. Please give these locals names that say what they hold. Behaviour, queries and UI output must stay exactly the same.

Three calendar-related methods use a local called `fx`. The first loads all non-deleted rows for the current user from `tabkalendar` into `dttblKalendar`. It loops over the rows, assigning each one to `fx`, and reads `StatusPoznamky` and `DatumPoznamky` from it to mark unread notes on `monthCalendar1`. The second formats `monthCalendar1.SelectedDate` as "yyyy-MM-dd" into a string `fx` and splices it into an INSERT for a new note. The third formats the selected date the same way into `fx`. It uses that value in a COUNT query and in a SELECT that fills `dttblPoznamkyNaDen`. The same name means a row in one place and a date string in two others, so a reader cannot tell from the name what they are dealing with.

The fix is a pure rename of locals. For the two date-string cases I use `datum`, which matches the Slovak naming already used in the file: `format_Datumu`, `DatumPoznamky`, and the `DateTime datum` in the loop. For the DataRow I can't use `datum`, because the loop body already declares `DateTime datum` from `DatumPoznamky`, and that would collide. So the row gets a separate short name, `idr`, enough to mark it as a data row without clashing. I considered inlining the DataRow as `dttblKalendar.Rows[i]` at each use, or moving the declaration inside the loop. I'm leaving the declaration where it is, outside the loop, and changing only the name, to keep this strictly a readability change.

Edge cases are about scope. Each `fx` is a local in its own method, so renaming in one cannot affect another. Within each method I need to catch every use. In the INSERT method that means the declaration and the concatenation inside the verbatim SQL string. In the query method there are four uses: the declaration in the `String fx, sql, result;` line, the assignment, the COUNT query and the SELECT. I also have to make sure `datum` is not already a local or field those two methods rely on. The declaration of `format_Datumu` in the INSERT method should be checked too, since only its assignment is near the change. If a field named `datum` existed, shadowing it would be legal in C# but confusing, and that still needs a look before I settle the name.

Nothing outside these methods should need to change. They are locals, not fields or parameters, so no other file references them. The SQL text, the format string and the column names stay identical. The generated queries are byte-for-byte the same as before.

For verification, the project should compile cleanly; any missed occurrence of `fx` would be an undefined-name error. Behaviourally, a quick manual or UI-level check should confirm three things. Unread notes still appear bold or marked on the calendar. Adding a note on a selected day still inserts with the correct date. Selecting a day still shows the right count in `label11` and the matching note panels.